Copying compiler settings with CopyCompilerSettings doesn't produce a faithful copy. The string fields at offsets 12 and 48 are appended to whatever the destination already holds, so a reused or non-empty destination ends up with doubled or mixed text. The copy should replace those fields so they match the source exactly.

CopyCompilerSettings copies the fields of the source wrapper t into p one by one. It copies the bytes at offsets 5 and 6 and the ints at 8 and 40 directly, and it points the GCHandle at offset 44 to the same manager object. The two string-like members are handled differently. It calls ConcatStdHandle for the std.LargeBlock at offset 12 and ConcatAtlString for the ATL.SmallBlock at offset 48, and both calls append. Every other field is overwritten, so appending is clearly wrong for a copy routine. If p already holds a value, or this runs twice on the same target, the result is the old contents plus the source.

The fix is to switch both calls to assignment helpers, AssignStdHandle and AssignAtlString. These probably already exist next to the Concat variants, but I still need to check that, and that they take the same (destination, source) argument order. Clearing p first and then concatenating would also work, but it takes two calls per field and says less about what the code means. A test should copy into a destination that already has non-empty strings at both offsets and check that both end up equal to the source. It should also copy into the same destination twice and check that nothing accumulates.